The screen-driven app tests keep a helper, Act, that re-cuts whatever HostPhone.Do returns down to the text from the action marker onward. Act is defined in one test class and also used by another. Do itself stops reading at the "> wait 0" marker that follows an action, so the screen the host prints for that wait is never part of the result. I want Do's return value to be usable on its own in assertions, including the screen after the "wait 0", so tests can call Do directly and the extra trimming helper can go.

Right now Do records where Output ended, finds "> " plus the trimmed action after that point, then finds the next "> wait 0" and returns the text between them. So the result is the output for the action itself and stops just before the wait marker. Whatever the host prints in answer to "wait 0" is dropped. Act calls Do and then takes the substring from the last "> " plus action. The removed summary says this strips the end of an earlier screen. Since Do's result already starts at that marker, the extra cut looks redundant, and it adds a layer readers have to trace through.

I'll change Do rather than keep adjusting Act. After finding the "> wait 0" marker, I look for the next blank line (two Environment.NewLine in a row) after it and end the result there. That way the "wait 0" screen is included. If that blank line hasn't been printed yet, end stays negative and the poll returns false and keeps waiting, just as it does now while the wait marker is missing. This only works if the host always ends each screen with a blank line. That still needs checking: if the last screen lacks one, Do would poll until it fails. I'll also update the summary on Do so it says it returns the screens for the action and the following "wait 0".

With Do returning that, I can delete Act and replace every Act(phone, x) with phone.Do(x). Act is used in this test class and in the connections/wand tests, which call it and RowOf unqualified. That file has to be switched over too, or it won't compile. RowOf stays, because it parses row numbers out of Do's output.

For the tests, the existing assertions should still pass through plain Do: the tag codes after "nfc", the bound rows after "tap button_Bind", and the rows after reopening the collection. The DoesNotContain checks now cover more text, since they include the screen after "wait 0". For example, "row 1:" must be absent after rebinding, and "row 0:" must be absent after "choose 1" or "choose 0". Those checks now show that the settled state, not just the immediate reply, has no stale rows. That is the behaviour I want pinned down.